Several names in the registry handling say the opposite of what they hold. The flag from the rights check is called "restricted", yet true means writing is allowed. The property named for the VELVERO root actually holds the Router subkey, and the one named Router holds the VELVERO key. This makes the startup logic and the route-reading code hard to follow and easy to get wrong. The names should match their meaning, with behaviour unchanged.

In Launch, the result of RegistryManager.GetRegistryRights() goes into a Boolean called WriteRestricted. The branch under "if writing is allowed" runs when that flag is true, and the flag is passed to the RegistryManager constructor, so the name is inverted. In RegistryManager, the property VELVERORoot (backed by btcroot) is opened as SOFTWARE\VELVERO\Router. The property Router (backed by router) is opened as SOFTWARE\VELVERO. So the names are swapped too. Readers of GetPCRoutes and GetListOfRoutes see VELVERORoot.GetSubKeyNames() and will assume it lists the VELVERO root, which it does not.

Swapping the names back would work, but it would leave each name's meaning flipped relative to the old code, and any missed call site would still compile against the wrong key. I would rather use fresh names, WriteAllowed, RouterKey and VELVEROKey, so every stale reference fails to build and has to be fixed on purpose. The view-mode null check in Launch tests both keys, so swapping its operands does not change it. A check should confirm that the route list and the read-only fallback still behave as before. Other users of the old properties still need a search.